Applying, removing, highlighting or clearing a filter from the filter dialog runs on a background worker, and that worker currently changes UI state directly from its own thread: it disables the filter panel, turns on the wait cursor and writes the status strip text. WinForms controls must only be touched from the thread that owns them, so these writes risk cross-thread exceptions, hangs or missed repaints. All four actions should update the window on the UI thread. Pressing Stop during a highlight should also leave the grid with no highlighted rows and the dialog enabled again.

The filter routine runs inside `m_oBackGroundWorker`. Before it filters, it sets `this.Enabled = false`, calls `ReportProgress(10)`, sets `Application.UseWaitCursor = true` and writes resource 10191 into `MainStatusSrip.Items[0]`. After the work it builds the "%x of %y" message into `Items[1]`. Which text it uses depends on whether matching or highlighting is active and whether `lstLines` has any entries. All of this happens on the worker thread. The only cancel check before the filter step is early in the method. A cancel requested while `ApplyFilterInDataSet` runs is left to the final check at the end.

The cause is plain: the worker writes to controls and the status strip, which belong to the UI thread. Runs under a debugger throw cross-thread exceptions here. Release builds may or may not repaint. The fix is to wrap each of these UI blocks in a synchronous `Invoke` on `m_oObs.MainDatagrid`, which is a control the UI thread owns. I keep the logic inside each block unchanged. An alternative the code suggests is moving the UI work into `ProgressChanged` and `RunWorkerCompleted`. That would split the message building away from the `lstLines` and `oDataView` state it reads. I also prefer `Invoke` to `BeginInvoke`, because the status text has to be written before the worker moves on and before the next step starts.

The main risk with `Invoke` is a deadlock. If the UI thread ever blocks waiting for this worker while a marshalled call is queued, both threads stop. I still need to check that the Stop button and the dialog buttons never wait synchronously on the worker. `ReportProgress(10)` now runs inside the delegate on the UI thread. That should be harmless, but the progress handler still needs a look. For the stop case, I want to confirm that the final cancel check clears any row back colours that the highlight has already painted. If it does not, Stop can leave some rows coloured.

The same kind of status writes probably sit in the other branches of this method, including the no-match paths and the end-of-run text. Every one of them needs the same treatment, so that no write is left behind on the worker thread.

Two tests should pin this down. The first opens the filter dialog on the Node12 data and checks FIRE_ALARM under the type setting. It then records the managed thread id from `EnabledChanged` on the dialog and from `TextChanged` on status items 0 and 1. It fires apply, remove, highlight and clear-highlighting in turn, pumping until the app is idle and the dialog is enabled after each one. It asserts that at least one event fired, that every recorded id equals the UI thread's id, and that the grid shows 8 rows at the end. The second test hooks `ProgressChanged`, clicks `m_oStopOperationToolStripButton` when progress reaches 90, and then runs a highlight. It asserts that the app ends idle and that every grid row has an empty `BackColor`.